When the unlimited-dungeon ready request comes back, the lobby handles the reply as if it were a plain world-ready response. The reply should open the unlimited-dungeon screen properly, so players who enter that mode land on the correct UI and not the generic world flow.

In the World branch of the lobby button handler, the unlimited-dungeon path calls `Network.Instance.SendDungeonUnlimitedReady` and hands it a `CallbackHandler` that names "SendWorldReadyCallback". That is the same handler the normal world-ready flow probably uses, so the unlimited reply goes through world-specific screen logic. The branch then returns early and skips the stage list load and `SetCurrentMenu` at the end of the method. So the screen change depends entirely on whatever callback runs, and the wrong one means the wrong screen. The fix is to point the `CallbackHandler` at "ShowDungeonUnlimitedUICallback" instead.

I am not changing the early return. I am updating the comment so it names the callback that now does the screen change. The callback is looked up by a string name on `this.gameObject`, so I still need to check that a method called ShowDungeonUnlimitedUICallback exists on this component with a signature that `CallbackHandler` accepts. A typo would only show up at runtime. A test should confirm that an unlimited-dungeon ready response opens the unlimited-dungeon UI, and that the ordinary world-ready path still uses its own callback.